The member check window compares the current unit's stats with a candidate's, but both stat arrays are created empty and never filled, so every comparison shows no difference. It should load each unit's real stats. It should also show the index-6 stat difference as a percentage, as that stat is displayed.

Right now defaltData and chengeData are sized at half of text.Length and left zeroed. Every comparison below them therefore falls into the equal branch, so the window never colours a change or prints a delta. I'll fill them from GetState.GetUnitStatsu(true, id) with CopyTo into the pre-sized arrays. I'm not assigning the returned array directly, because the later indexing assumes the half-length size, and CopyTo keeps that size. It does throw if the returned array is longer, so that still needs a check. When _changeUnitID is -1 there is no unit being swapped out, so defaltData stays zero and only chengeData is loaded.

Index 6 appears to be stored in tenths. The decrease text for it should divide by 10f and append "%" so it matches how the value is shown. The increase branch for index 6 probably needs the same format, and I'll look at it. A test should pin down that real stats produce coloured deltas, that the -1 case doesn't call GetUnitStatsu with -1, and the percent format.